Saving the edited data does not produce a usable output file. The save path expects the source file's bytes to be converted into the compressed form the game reads before they are written out, but no such conversion exists yet. Saving should write a correctly compressed file with the right header, so the game can load it.

The save handler reads the source file beside the executable and passes its bytes to a conversion routine. It then copies the source over the output path, with overwrite allowed, and writes the converted bytes on top. That routine does not exist in this form yet, so I need a method that takes the raw bytes and returns the packed file. I also want to drop the `AddFontMemResourceEx` import, which looks unused here, though I still need to check that nothing else calls it.

The method runs the data through SharpZipLib's `Deflater`. Its default output carries a zlib wrapper, which is probably what the format wants, unlike the raw stream from `DeflateStream`. Output goes to a `MemoryStream` after a fixed 16-byte header, and I drain it in 4096-byte chunks until `IsFinished`. I then patch two fields: the compressed length (total minus 16) at offset 8 and the original length at offset 12. `BitConverter` uses host byte order, which is little-endian on Windows. Empty input should still give a valid header plus a tiny stream. A test should check the header bytes, both length fields, and that inflating everything after offset 16 gives back the input.